The Windows client web designer opens without the designer languages and translation dictionaries configured on the server-side ListLabel component. The generic ListLabel settings passed to the client always carry an empty language list and empty Identifiers, Relations, SortOrders, StaticTexts and Tables dictionaries, whatever the application has set. As a result, users of the client designer do not get the language choices or the translated field, relation, sort order, static text and table names that the same component provides elsewhere. The client should receive those settings as the component has them.

SerializeGenericLlProperties currently builds a JSON object in which "LCIDs" is a new empty List<int> and each of the five "Dictionaries" entries is a new empty Dictionary<int, Dictionary<string, string>>. The doc comment says this is because the component holds none of them. That premise is wrong. The ListLabel object has a DesignerWorkspace.DesignerLanguages.LCIDs collection, and its Dictionary exposes Identifiers, Relations, SortOrders, StaticTexts and Tables. The client therefore applies empty settings, and whatever the host application configured is lost.

I will keep the JSON shape exactly as it is, with an LCID list and, per category, a map from LCID to key/value pairs, because the client already expects that structure. I will fill "LCIDs" by copying DesignerLanguages.LCIDs into a List<int>. For the dictionaries, the five categories look like the same IQueryableTranslationList kind, so one private helper can handle them all. It walks list.LCIDs and copies each list[lcid] entry's Key and Value into a fresh inner dictionary. Repeating inline loops five times would be worse. I copy into plain dictionaries rather than handing the component's collections to JsonConvert so the serialized form is exactly the int-keyed nested dictionary it was before, and does not depend on how those types would serialize themselves. If a key repeats within one LCID, assigning by index means the last value wins and nothing throws. An LCID with no entries still shows up with an empty inner dictionary. When nothing is configured, the output matches today's empty result. I should update the doc comment so it no longer claims the component holds none of these settings.

A test should configure some designer languages and a few translations in more than one category and LCID. It should then check that the JSON contains those LCIDs and the key/value pairs under the right category and LCID. A second case should confirm that an unconfigured component still yields empty collections.